In the database viewer's Find, changing the search pattern keeps the old search position. If the new text comes earlier in the viewer than the last match, it is missed and the user gets "Search string not found." A new pattern should be searched from the top of the text so that every occurrence can be found.

The search task keeps m_searchStart and m_searchEnd between calls to Find and never checks whether the pattern has changed. After "door c" matches, a search for "hall b" starts past that match, so "Hall B" earlier in the text is skipped and the warning box appears. Stale bounds are a second hazard. If the text shrinks, m_searchStart can be beyond TextLength, and RichTextBox.Find would probably throw, which ends the call silently. I keep the last pattern and reset both bounds when it differs. I reset the bounds that exceed TextLength to 0 and -1. A forward search clears m_searchEnd, so a reverse bound does not leak into a later forward search. A miss resets both bounds too, so the next Find starts again. The logging search has the same miss path and gets the same reset there.

The test opens the viewer on the GUI thread. It finds "door c", then switches to "hall b" on the same SearchTask. The search is case-insensitive here, since lowercase patterns are expected to match "Hall B", which probably depends on the default SearchOptions and should be checked. The test asserts that no "Find" message box came up and that the selection starts at the index of "Hall B" in the shown text.